The doc comments on BackgroundWriteSampler and BootTime lean on internal planning labels: the work-item and requirement tags P3-06, P3-01 and FR-BGIO-04, plus "spec §1". Readers without those planning documents can't follow them, and the labels will go stale. The comments should explain the behaviour in their own words so they stay meaningful on their own.

The summary on BackgroundWriteSampler opens with "P3-06", says it re-reads IO_WRITE_BYTES of "the sources P3-01 identified", cites "FR-BGIO-04", and ends its principle-1 note with "the same lie P3-01 refused". BootTime's summary ends with "(spec §1)". None of these labels explain anything to someone reading the code. They only point into planning material that may not travel with the source. The fix is wording only: drop the labels and rephrase so each sentence still reads correctly. For example, "the identified sources" replaces the P3-01 reference, and "the same lie" stands on its own.

I'm keeping every substantive claim unchanged. That covers the read path never elevating, never opening a handle with VM_READ, TERMINATE or SET_*, and never writing a setting. It also covers null meaning "couldn't look" versus 0 as a measurement printed as 0 B, and BootTime's "no WMI, no event log" and "ONE bootline, ONE rule". No code changes, so there is nothing to test. I should still grep for other comments that carry similar tags and clean them up the same way.